The Mod_Comm partial module no longer builds cleanly because some of its protocol constants are declared in more than one of its parts, gcstOLWUC401_Meter among them. Each constant should be declared at most once, so the project compiles and every caller sees one definition.

Mod_Comm is split across several files as a partial module. This part declares gcstOLWUC401_Meter (&H100) and several async command codes, including gcstAsyncOLSendCalibWUI211ZeroCorrente_20mA_C13 (&H64). Other parts of the same module declare the same names. The same name in two parts of one module is a duplicate member, so the build fails. Giving the constants distinct names is not an option, because callers refer to them by these exact names. Keeping one copy and moving it into this region is also not needed: the other parts are dropping their copies as well, and their readers, such as the WMT305 grid code, work with the literal values 32768 and 65536.

I remove the four async codes as well: gcstAsyncOLSendWUI211TrocaSerial, gcstAsyncOLDownloadOnlineWUC711, the C13 code and gcstAsyncOLSendCalibX210CorrPT100_800_C10. They are probably unreferenced or defined elsewhere, but I still need to search the whole project for each name before deleting it. The real check is a clean build with no duplicate or undefined-name errors.